The signature acquisition code logs with bare numbers such as 1, 2 and 3. A reader cannot tell what severity each call uses, and a level is easy to get wrong. Every log call in this area should state its severity by a readable name. Each message must keep logging at the same level it does today.

When the form sets up a signature system, the switch on mSignatureSystemType calls WriteToLog(3, ...) before it builds the Topaz, Verifast or Topaz Tablet system. The same plain numbers appear in the Topaz signature system: 2 for enter/exit tracing, 3 for progress notes, 1 for the exception in ConfigureSignatureSystem. The tablet capture system's Log?.Write also uses them. The numbers mean nothing at the call site. I want to cast LogLevel members to int instead. Diagnostic stands for 3, FullDebug for 2 and Error for 1. That keeps the WriteToLog(int, string) signature unchanged for every caller.

The risk is mapping a member to the wrong value and quietly changing what gets filtered. I need to confirm that LogLevel.Diagnostic equals 3, FullDebug equals 2 and Error equals 1. I also need to sweep the project for any leftover literal levels. A test should pin each of these enum values to its number, so the output stays identical. If possible, it should check that the three "Setting signature system type to ..." messages still log at level 3.